When I resize a control with a handle that only moves its top or bottom edge, a control narrower than one grid cell suddenly gets wider. The same happens to height when I drag a left or right side handle on a short control. A resize should only enforce the minimum size on the dimension that is actually being dragged.

The resize handler looks up which edges the current handle moves in edges[handle, 0..3] (left, top, right, bottom). It snaps only the flagged edges and keeps the others from startBounds. The minimum-size clamps then run no matter which handle is active. If right - left is less than GridSize.Width, the left edge is pushed when the handle moves it, or else the right edge is. So a top-middle or bottom-middle handle on a control narrower than a grid cell falls into the else branch and widens the control, even though the user never moved horizontally. The height clamp has the same problem for side handles.

I will make each clamp depend on the handle moving at least one edge on that axis: edges[handle, 0] + edges[handle, 2] for width and edges[handle, 1] + edges[handle, 3] for height. Checking dx or dy for zero would not work, because the mouse usually drifts on both axes, and a side handle ignores dy anyway. Corner handles move edges on both axes, so they still get both clamps. Tests should cover two cases. A sub-grid-width control dragged by its top handle keeps its width. The same control dragged by its right handle is clamped to GridSize.Width.